The invite screen's tabs are expected to load their web pages, the partners page and the settings page. The existing host test does not check this at all. A tab that stays blank would go unnoticed, so the test should fail whenever either page is not requested.

The host test currently logs Ann in, opens the invite item from menu_list_recycler, follows a mailto link in web_view and calls the NavigateToManageProfileJavaScriptBridge. It only asserts three things: the SENDTO intent appears in the error log, ManageProfileItemView is in the output, and the exit code is zero. Nothing confirms that the invite tabs actually navigated anywhere. The mailto and bridge steps could pass against a web view that never loaded either tab's page, so a broken tab URL would slip through.

Rather than adding a separate scenario with its own login and account setup, I am extending this test, because it already drives the invite screen through the same steps. I am adding two output assertions for the "Navigating to" lines, one for the partners page and one for the settings page. I am also renaming the test so its name says the tabs load their pages. The host probably already logs this navigation text, but that still needs a look.